Event subscriptions across the game scripts are written in a verbose old style: handlers are wrapped in explicit delegate constructors, and GetOrAddComponent is called as a static method instead of as an extension. This adds noise and hides intent. Switch to the plain, idiomatic C# forms and keep behaviour unchanged.

In this grid-math script, each grid cell the loop visits from index 1 of its row on gets ClickedCell on its MouseEventSystem through "new MouseEventSystem.MouseDelegate(ClickedCell)", and each frame operation gets SelectedFrame the same way. C# method group conversion builds the same delegate from the bare method name, so the wrapper is redundant. I'll subscribe with "+= ClickedCell" and "+= SelectedFrame". The compiler still checks the handler signatures against the delegate type, so nothing changes at runtime, including the order of subscriptions inside the loops.

The same cleanup applies to the other scripts: explicit delegate constructors on MouseEvent, TriggerEntered, KeyBoardEvent and ParticleSystemDone. Calls written as GameObjectExtension.GetOrAddComponent<T>(obj) become obj.GetOrAddComponent<T>(), and a redundant generic argument on Array.IndexOf goes. The one spot that needs care is an unsubscribe with "-=". It only works because delegate equality compares target and method, and the short form keeps that, so HideNextLevelButton still detaches. A test should confirm that clicking a cell or frame still reaches its handler, and that hiding the next-level button actually unsubscribes.